The page's render-tree code has explicit casts on several modal parameters: `Sites` and `Assets` are cast to `IEnumerable<...>`, and `selectedSiteId` is cast to `int?`. Other parameters, including the same `selectedSiteId` on another modal, are passed bare. The casts add noise, are inconsistent, and probably trigger redundant-cast analyzer hints. I'd like them cleaned up so every modal gets its parameters in one uniform style. The modals must receive exactly the same values as today, with no change in what the user sees. This belongs with the small readability tidy-ups going on elsewhere in the project.

The render method builds `AssetViewModal`, `AddMappingWithCreationParamsModal`, `EditMappingModal` and `SiteDetailsModal` by hand. Each parameter goes through `builder.AddComponentParameter(sequence, name, value)`. Some values are cast first: `(IEnumerable<Asset>)assets`, `(IEnumerable<Site>)sites` in three places, and `(int?)selectedSiteId` at sequences 21 and 42. The `selectedSiteId` passed to `AssetViewModal` at sequence 4 has no cast. So the casts are inconsistent, and they are probably redundant, because `sites` and `assets` are most likely already sequences of those types. I still need to confirm the field declarations.

Dropping the casts should not change behaviour. The value parameter takes an object. A reference cast to an interface does not change the runtime object Blazor sees, so the component still gets the same list instance. For `selectedSiteId`, a nullable with a value boxes to its underlying `int`, and a null nullable boxes to null. So passing the field directly yields the same boxed value whether or not it was cast to `int?` first. The one case to rule out is a field whose type would need a real conversion, for example some other numeric type or a type with a user-defined conversion. If that were so, the compiler would reject assigning it through a cast, or the cast would have been doing work. I'll check the declarations before removing each cast. I'm leaving the sequence numbers, parameter names and reference captures alone, because the diffing depends on those staying stable.

Other places get the same kind of tidy-up: temporary variables are inlined and a local is renamed from `_httpClient` to `httpClient`. None of these should change behaviour. A test should render the page and check that each modal receives the same `Sites`, `Assets` and `selectedSiteId` values as before, both when a site is selected and when `selectedSiteId` is null.